On every sample, the force reading also works out the motherboard-corrected volts, even when the unit's own calibration already gives the force. That board correction should be looked at only when the unit's calibration gives no value. This keeps the per-sample work and the intent clear.

Right now `floatTestValue1NC` is set from `Calibrated(calibration, mean[0])`. Then `boardVolts` is always computed from `calibrationMotherboard` and divided by 10. Only after that does the code check whether the first result is NaN. When the unit's pairs produce a value, `boardVolts` is computed and thrown away. That is wasted work inside the sampling path. It also misreads as if the board correction took part in every reading. If `Calibrated` does more than a lookup, running it needlessly each sample could matter, but that still needs a look.

I will move the `boardVolts` computation into the NaN branch, with braces, next to its only user. The fallback stays as it is: when the board pairs also give NaN, the raw `mean[0]` goes through `Scale` and `ConvertToNewton`. The remaining channels below are untouched.

A test should pin down two cases:
- With valid unit calibration, the force equals the unit-calibrated value whatever the motherboard calibration holds.
- With NaN from the unit calibration, the result matches the old fallback, both with valid board pairs and with NaN board pairs.